The base view still carries the `Version.UseOldVersion` switch, which sends `OnBaseDataLoaded` down an old code path. It also pushes shadow and cloud data to the scene through the old `SceneData` keys. The old path should be retired so that only the current behaviour runs. Scene values should go through the same keys the rest of the view code is moving to, so shader inputs stay consistent.

At present `OnBaseDataLoaded` checks `Version.UseOldVersion` first. If the flag is set, it calls `OnBaseDataLoaded_Old` and returns. The per-frame update publishes the shadow camera parameters under `SceneData.ShadowParameter`, and the cloud offset vector under `SceneData.CloudPosition`. The related view files are dropping the same flag branches in `ActivateOwnBaseFinished`, `ActivateNPC`, `ShowBuildingIndicators` and `PlayEntitySelectionSound`. Their scene writes move from `ESceneData`/`SceneData.ESlot` to `CRCs.Scene.*`. This file has to follow, or it ends up with a mix of key schemes. I will remove the early branch so the current setup always runs, and I will switch the two writes to `CRCs.Scene.ShadowParameter` and `CRCs.Scene.CloudScaleAndOffset`.

The cloud key name fits the value better. The Vector4 holds the wrapped offset in xy and the reciprocal tile size in zw, so it is a scale-and-offset, not just a position. Keeping the old keys behind a compatibility alias would leave two vocabularies in use, so I won't do that. I still need to check that `OnBaseDataLoaded_Old` has no other callers before deleting it, and that the shaders read from the new keys. A test should confirm that shadow and cloud uniforms still reach the scene each frame, and that base loading no longer depends on the flag.